In the Flood Workbench editor grids (river results, cross sections, dikes, meshes, buildings, grids, additional areas), refreshing the data makes the selection jump back to the first row. Users lose their place whenever data is set again. The row that was current should stay current after a refresh. Separately, the file-picker dialogs opened from the grid's Select column are never disposed, and they should be released once the user is done with them.

Each editor's SetDataCore calls the base, then assigns a brand-new BindingCollection over Pfs to its binding source. Replacing DataSource resets the currency manager, so the grid's current row can snap back to the top. That is why every refresh moves the user. The simplest remedy that fits the existing pattern is to read the binding source's Position before rebinding and write it back afterwards, rather than rewriting SetDataCore to mutate the existing collection in place. If the list shrank, the stored index may be past the end. BindingSource clamps an out-of-range Position rather than throwing, I believe, but that is worth checking. An empty list should also stay harmless. In the grids that call ResetSelectedCell, the restore has to come before that call.

The dialogs, OpenFileDialog and SelectDfsFileDialog, are created in the CellContentClick handlers and then dropped. A using declaration releases them when the block that declares them exits. The same edit applies across all the sibling editors. A test should select a middle row, call SetData, and assert that Position and Current are unchanged.